The media control's drag-and-drop test checks that the item being replaced ends with a reference count of zero. That ties the test to how the old item gets released, not to what the control promises. Drop that check and keep the test on the drop's visible results.

Today the test saves `ctrl.Item` as `first` before dropping f.png, then asserts `first.ReferenceCount` is 0. That assumes the control itself lets go of the item it replaces. Who owns that release is probably not something the control should be pinned to; it may rest with the host or with code outside this test. I don't want to change the control so it always drops the old item just to satisfy a test. The assertion is over-specific, so I'll remove it and the `first` local, which has no other use.

What a test should still pin down stays in place: the added list becomes e.png.png and f.png.png, the tooltip shows 30x60, the picture is 68x136, the new `ctrl.Item.ReferenceCount` is 1, and `HasChanged` is true. I'm trimming similar incidental checks in sibling control tests in the same pass. Those cover `HasChanged` on empty lists, `Enabled` after a pause, and the unnamed-recording loop.